The horde treasure window, like many others, identifies itself to the GUI manager with a bare number (1257). That number appears once where the window's id is set and again where it closes itself, and nothing ties the two together. Every window's id should come from one shared named definition. That keeps open, close and find calls from drifting apart and lets readers see which window an id refers to.

Right now HordeTreasureGUI sets gdata.id to 1257 in its init code. Its event handler closes itself on eventType 0 by calling Control.guiManager.CloseGUI(1257). The two literals only match because someone typed the same number twice. The same pattern runs through the other windows: HordeMainGUI uses 1251, HordeVoteGUI 1256, HordeGoldMountainGUI 1258, and the shared question dialog is closed by callers with a bare 2. One comment even reminds the reader that a close id "must match" the one set in Init. I'll replace both uses here with the shared constant GUIDef.GUI_HordeTreasureGUI.

A self-close helper on each GUI wouldn't fix outside callers like RechargeManager or the Ask handlers, which close other windows by id. So the named table is the better fit. The constant's value must stay 1257, or anything still using the number, and perhaps any data keyed on it, would break. I still need to search for leftover 1257 literals. A useful test opens the window and closes it through eventType 0, then checks that FindGUI on the constant returns null.